On the print sheet, right-clicking a picture to open its menu (rotate, remove, copy, print) also replaces that picture with the thumbnail currently selected in the list. The menu then acts on the wrong picture, and the picture the user wanted to work on is lost. Only a left click should place the selected thumbnail into a cell. A right click should just open that cell's menu and leave its picture in place. The status line under the sheet should also show its hint text in black whenever the print view sets it.

The form fills a cell of dgv_Print in a handler wired to the grid's CellClick event. It leaves early when thumbnail selection mode is checked, when the row or column index is negative, or when dgv_Thumbnail has no rows. Otherwise it copies the thumbnail of int_Selected_Row into the clicked cell and clears the selection. CellClick carries no mouse button, and the grid raises it for a right click as well as a left one. So the right click that brings up the cell menu also overwrites the cell first. When the user then picks "rotate" or "remove", the action lands on the thumbnail that was just dropped in, not on the picture they right-clicked.

I will move the handler to CellMouseClick, whose DataGridViewCellMouseEventArgs carry the button, and add a check for e.Button <> MouseButtons.Left to the existing early-exit conditions. The other guards stay as they are. The other way would be to track the button in a separate MouseDown handler and consult it inside CellClick. That adds state for what the event arguments already provide. Keyboard-driven CellClick, for example from the space key, will probably no longer fill a cell. That seems acceptable, since placing pictures is a mouse action here, but it is worth keeping in mind.

The tests need to drive the grid more realistically. They currently reach into OnCellMouseDown for the right click and OnCellClick for the left click. Invoking OnCellClick directly would never reveal the bug, and it would not exercise CellMouseClick at all. I will replace the helper with one that takes a button and a cell. It computes the centre of GetCellDisplayRectangle and invokes the grid's OnMouseDown and then OnMouseClick with the same MouseEventArgs. That goes through the grid's own hit testing: mouse down records the cell, and mouse click raises CellMouseClick. The existing menu test switches to right clicks through this helper. The cell menu probably keys off the mouse-down of a right click, so it should still get its target cell, but that is worth confirming when the test runs.

The placement test should pin the fix down. First it selects row 5 and left-clicks cell (1,1), which should give the sheet {-1,-1,-1,5}. Then it selects a different row, 2, right-clicks the same cell, and rotates it a quarter turn. The sheet must still read {-1,-1,-1,5}, so the right click placed nothing. The cell's bitmap should now be 9 by 14. That shows the rotation acted on the picture already in the cell.

Separately, the print view in cls_Print sets lbl_Msg_Bottom_2's text and background colour but not its foreground. If another view left that label in a different colour, the hint would show in that colour. I will set ForeColor to Color.Black alongside the background. The placement test will assert the colour is black after the file button's prompt, so the label is known to read normally in this view.